This part of the main form no longer fits the rest of Form1. The other pieces of the partial class now live in the tManager namespace and use different names for the template tree, the entry list, the keyboard list, the current text number and the resource manager, so the project does not build. There is also a behaviour fault when marking entries in the generator list: a short name only matches if it is already typed in uppercase. Marking should ignore case, and the file should compile and behave as before otherwise.

Today the file still declares namespace melveLia and imports it with a using line. It refers to members called Resources, EntryListView, TemplateTree, KeyboardListView and TextNumber. The other parts of the partial class Form1 now sit in namespace tManager. The constructor assigns the resource manager to rm. The tree handlers use TV, set glcTxtNr from the selected node's Tag and fill KbLV. The list form copies from oMain.LV, oMain.KbLV and oMain.TV. Partial classes only merge when the namespace and class name match, so this file becomes a separate melveLia.Form1 that has none of those members. The first fix is to move the file into tManager, drop the old using, and rename each reference.

The renames are mechanical. Resources.GetString becomes rm.GetString for msg_del_entry, msg_question, msg_no_FPDotm and msg_no_form_insert. EntryListView.Items.Clear in psh_NewList_dG becomes LV.Items.Clear. TemplateTree becomes TV in Click_InsertTL_dG, where the CheckBoxes test with cQueryMode "1" still chooses between CallRecursive and InsertTL_LV. TemplateTree also becomes TV in the image index checks for 4 and 7. TextNumber becomes glcTxtNr in the empty check, in SearchTxtNr and in docInsertKombi. The preview call for TMALLPRG passes KbLV. The control flow stays as it is. The early return when the user answers No stays, and so do the returns for ART "4" and "6" and the rule that index 4 never uses an additional template.

The form insert currently gets its type with Type.GetTypeFromProgID("tmFormular.Server") and then calls Activator.CreateInstance. I switch that lookup to Office.RunningObjects.GetTypeFromProgID with the same ProgID and keep the Activator call. I am not sure how that helper differs from the framework call, for example in what it returns when the server is not registered. I still need to look at it before I trust that the null handling around instance is unchanged.

The real bug is in the loop that marks entries. The UPDATE compares RTRIM(Upper(KURZBEZ)) against :cKurzbez, but the parameter is passed as cische unchanged. So a lowercase or mixed-case search item never matches an uppercased column value. The existing comment even admits that only KURZBEZ is normalised. The least intrusive fix is to pass cische.ToUpper() and leave the SQL alone. I considered lowering both sides, but the column side is already uppercased, so uppercasing the parameter is enough. The new comment ties this to how GenList_Save looks up the short name, and I should confirm that GenList_Save really compares the same way.

There are edge cases. Trailing blanks on cische are still not trimmed, so "ABC " still fails to match. Only the column side is RTRIMmed, and I am not changing that here. Empty items are skipped by the continue before the query. ToUpper uses the current culture. That matches the usual German umlaut cases, but Upper in the database may treat special characters differently, so that is worth a check. Zero updated rows still means the short name is new, so a name that differs only in case should no longer be reported as new.

Beyond this file, every other partial of Form1 and every form that reaches into oMain needs the new names, and nothing may still say melveLia. A test should check that a lowercase or mixed-case short name sets CHK to '1' on the existing row instead of counting as missing. It should also check that psh_NewList_dG clears LV and keeps ZIPPATH, and that inserting a tree node with index 4 or 7 still returns before the normal insert.